The order-grid handlers in the Positions panel name the data cache type through the `Core2` qualifier in every signature, even though it is the same type used throughout. The same cache type is spelled three ways across the codebase: `Core2.DataCache`, `AppContext2.DataCache` and plain `DataCache`. That makes overrides and subscriptions in other panels, such as the Omnibus panels and the Scalper control, harder to read and harder to match by eye. I want every signature in this class to refer to the cache type by its simple name, with the handlers behaving exactly as they do now.

Today this class declares a group of protected handlers that react to data cache events and update `orderGrid`. They are `HandlePositionRemovedStopOrder`, `HandlePositionRemovedTakeOrder`, `HandlePositionAddedStopOrder`, `HandleOrderUpdated`, `HandlePositionAddedTakeOrder`, `HandleOrderChanged`, and the virtual `BaseDataCache_RemoveOrderEvent` and `BaseDataCache_AddOrderEvent`. Each takes the sender as `Core2.DataCache`. Each returns early when `orderGrid` is null; most otherwise forward to the add or remove handlers or to `RefreshOrderItem`, while `BaseDataCache_RemoveOrderEvent` removes the row from `orderGrid` itself. None of them reads `sender`, and the position handlers pass null for it when they forward. So the qualifier carries no behaviour. It is only noise in the signatures.

I will change only the sender type's spelling to the simple `DataCache` and leave the bodies alone. This has to line up with other files. The Omnibus panels override `BaseDataCache_AddOrderEvent` and `BaseDataCache_RemoveOrderEvent` and now declare `DataCache sender`. The Scalper control builds `Action<DataCache, ...>` delegates in the same style. For the simple name to compile in this file, `DataCache` must resolve to the same type `Core2.DataCache` does. That probably means an alias or using directive at the top of the file, which I still need to check. I am not adding a new wrapper or base type. That would change the override contract for every subclass, which is more than the cleanup needs.

The main risk is that the simple name resolves to a different type, for example one in the `Positions` namespace or another imported namespace. If that happened, the virtual methods would no longer match the overrides in subclasses, and event subscriptions would fail to bind. I will also check for `Core2.DataCache` in any remaining subscriptions and overrides of these methods in projects that are not part of this change. A mismatch there would appear as a compile error, because a method marked `override` that matches no base method does not compile.

For testing, a build proves the types resolve. Beyond that, a test should confirm that an order add or remove event still reaches the overriding handler in a derived panel. It should also confirm that the handlers still do nothing while `orderGrid` is null.